The loop in Runner that makes every collider on the runner and its children ignore a newly fired laser is harder to read than it needs to be. The array has a singular name and there is an unneeded outer variable. Tidy it without changing behaviour.

Right now the firing code gathers every Collider under the object with GetComponentsInChildren into a Component array named `collider`. It declares a `Collider c` outside the loop, assigns a cast element to it on each pass, and then calls Physics.IgnoreCollision with c and the laser's Collider. The singular name reads like a single component rather than an array, and `c` lives beyond the loop for no reason. I'll rename the array to `colliders` and do the cast inline in the IgnoreCollision call, which drops `c` entirely.

I'm keeping the non-generic GetComponentsInChildren and the explicit cast instead of switching to the generic form. That keeps the change a pure rename and inline, so the same components are returned in the same order and each is cast the same way. Behaviour, including the repeated GetComponent lookup on the laser, stays identical. A check should confirm that no collider on the runner or its children hits its own laser.